The UI test helper matches a tapped control to a view model command by name in two separate ways. Buttons use an inline check, and tap gestures use a helper that only works for tap gesture recognizers. The two should follow one documented rule, "the control's command is the object the view model holds under that name", so that both stay consistent and the rule can serve any bindable target.

Today `Tap` picks the first `Button` whose text equals the argument, or whose non-null `Command` equals, by `==`, the value of the binding context's property of that name. Since `GetValue` returns `object`, that comparison is a reference comparison. `TapGesture` calls `Bound(t, commandPath)` after its own null check on `t.Command`, and `Bound` reads the command by casting `target` to `TapGestureRecognizer`. So the same idea lives in two places, and the helper cannot be used for a button: the cast would throw for anything that is not a tap gesture recognizer.

I will have the caller pass the command to `Bound`, next to the target and the name, and move the null check inside it. Then the helper compares with `ReferenceEquals` and needs no cast. Both `Tap` and `TapGesture` call it with their own `Command`. I prefer this to making `Bound` switch on the target's type, because any future control with a command works without editing the helper. A null command or a missing property still yields false, and the text match for buttons stays first. I'll add a short summary comment stating the rule. Tests should check that a button is found by its command property name as well as by its text, and that gesture taps still resolve.